In WeaponHitsSomething, the local variable that holds the push applied to a struck rigidbody is misspelled "FoceVector" in both hit branches. It is a small readability problem, but it makes the code harder to search and read. It should be spelled "ForceVector", and hit behaviour must stay exactly as it is.

In the collision handler, two branches each declare a local Vector3 named FoceVector. Each is built from the first contact normal, negated and scaled by WeaponForceAmount; the Human branch also doubles it. Each branch then passes the vector to Coll.rigidbody.AddForce. The name is a typo for ForceVector. The two declarations sit in separate block scopes, so they don't clash, and renaming both to the same corrected name is just as safe. I rename each declaration and its single use together, so no reference is left pointing at the old name.

This is a pure rename of locals. It touches no public field, no method signature and nothing serialized, so no other file or scene data should need updating. I leave the arithmetic, the particle spawn, the score call and the damage call alone. That includes the existing comment that a Human with the HP component gets pushed twice, since fixing that is out of scope here. The only thing to confirm is that the file still compiles. Any existing test on hit force and damage should pass unchanged, because behaviour is identical.